In TorneRa, a document's incidents screen can be opened from the document card's side menu or by double-clicking the Incidencias node under one of the last documents in the start panel's tree. The tree route is not reliable. The main window reads attributes from the document's node under names the node does not hold, so the screen can be set up without the right case file or document. Both routes should open the incidents screen for that exact document and case file, with no message, and show the catalogue held in the local file. Both routes need test coverage.

The tree route starts in MDICode.TreeWiewIrAIncidencias_Click. It reads the selected document's section node through UcExploradorExpedientes.ObtenerValorAtributoEnNodo, using the TipoAtributos names IdTipoExpediente, NumeroCopias, IdTrabajo and IdTipoDocumento. Those members now have their own values, 74 through 77. As far as I can tell, a document node in the start panel is filled under IdExpediente, Formato, IdTipoDocumentoTitulo and IdDelegacionTramite, the same slots 023 FormExplorador reads for that node. So the main window probably asks for keys the node never stored. It then opens FormIncidenciasDocumentoNuevo with empty or wrong ids, or stops on a message. The card's side menu, MenuMuestraIncidencias, takes its ids from the open card, so that route is less likely to be affected. I still want it pinned down alongside the other.

I could change MDICode to read the attribute names the node actually holds. The enum comment already says values are explicit, so a member can be inserted without shifting the others. That leaves room to turn the four names into aliases of IdExpediente, Formato, IdTipoDocumentoTitulo and IdDelegacionTramite. I'll use aliases. Every reader of those names then sees what the node holds, and the MDICode call sites that use them stay as they are. The aliases also fit the enum's existing precedent, IdExpedienteDigital as a second name for IdExpediente. I'll extend the comment so the "keep them unique" rule explicitly covers these aliases. The catch is that anything that stores values under 74 to 77 would now write into the aliased slots. I still need to check that no node fills those names separately. FechaDeAltaVersion and IdDelegacionTramiteVisadoEnCurso keep 78 and 79.

For the test, the existing DocumentoEditar already builds a document the way TorneRa makes one. It sets up the architect, client and case file, gives case file 5 archive code 2400005, invokes MenuNuevoDocumento on m_oMDI, picks title 1, ticks CheckBoxNuevoDocumento, saves with the cards cancelled, and closes the tabs. I'll move that setup into a shared private helper, DocumentoNuevo, that returns the new IdDocumento. DocumentoEditar will call it and build its query from the returned id. Its behaviour stays the same, and the new test reuses the helper instead of copying thirteen lines.

The new test, DocumentoIncidenciasCargaSuCatalogo, runs inside EnTorneRa. It first reopens the document through Buscar > Documento, clears s_sMensajes and invokes MenuMuestraIncidencias on the card. Then it closes the tabs and clears the messages again. For the tree route, it refreshes the start panel by clicking WinPictureRefrescar, finds the root node whose IdDocumento attribute matches the new document, expands it, and selects the child whose TipoNodo is Incidencias. A double-click on TreeViewDocs should then reach the handler the way a user's would. Refreshing matters because the panel probably lists the last documents only as of its last load, so the new document might not be there yet.

A shared checker, IncidenciasDelDocumento, asserts four things on each route. Exactly one FormIncidenciasDocumentoNuevo tab is open. Its m_iIdExpediente and m_iIdDocumento read as 5 and the new id. After ExpandAll, treeGrupos shows "Edificación" with the children "Documentación administrativa" and "Proyecto", which is the local file's catalogue. And no message was raised. Each Check failure is labelled with the route, so a break in one path is not mistaken for the other.

Edge cases: the Single calls are deliberate. Two matching document nodes, two Incidencias children, or a leftover incidents tab should fail the test loudly rather than pass by picking the first one. Closing the tabs between the two routes is what keeps the second Single meaningful.